Target mode progress does not survive a restart. The saved multiplier counter does not come back when the game loads. The "finished target mode" flag is written as a float, which probably does not match how it is read elsewhere. Both values should save and load reliably under consistent keys and types, so players keep their multiplier progress and completion state.

When StartScript restores target-mode state, it reads the multiplier from the "TargetSafeMultiplier" key. The counter, though, comes from "MultiplierCounter", and that key probably isn't where the counter is saved. So MultiplierCounter comes back as zero and the MultiPlayerProgress indicators reset. I'll read it from "TargetSafeMultiplierCounter" so it shares a prefix with the multiplier key. The save side still needs a look to confirm it writes that same name. On completion, the code writes "FinishedTargetMode" with SetFloat(1f) next to SetInt calls for "Gold", "TargetScoreStage" and "TargetSafeMultiplier". A float write won't be found by an integer read, so it should become SetInt with 1. I'm renaming keys and types rather than adding fallback reads, because a consistent scheme is simpler.

Other scripts are moving their target highscore from "HighscoreTarget" to "HighscoreTargetMode" at the same time. I should search for every remaining GetFloat/GetInt of "FinishedTargetMode" and every "MultiplierCounter" use, and fix them together. Players with old saves will lose the old counter, flag and highscore values, which I accept. A test should finish target mode, reload, and check that the flag reads as integer 1 and that the counter round-trips.